The click handlers for the manual DRY END, 1ST CRACK and 2ND CRACK buttons have comments that start with a stray "Ξ:" marker. The marker means nothing to anyone reading the code and makes these comments look different from the rest of the file. Please clean up these comments so they read plainly. Do not change any behaviour.

In btnDryEnd_Click, btnCrack1_Click and btnCrack2_Click, each handler opens with a comment of the form "Ξ: MANUAL … — clear prediksi." After the comment, the handler resets visPred_ to -10,-10, empties txtVisPred.Text and collapses visPred. It then looks up the matching enabled entry in SetButtons by its label. The "Ξ:" prefix has no clear meaning. It is a non-ASCII character that can display badly in some editors and tools, and it adds nothing to the description. I'll remove just the prefix and keep the rest of each comment word for word, including the Indonesian "prediksi", so the intent stays documented.

This is a comment-only edit. The prediction-clearing statements and the SetButtons.FindIndex lookups remain exactly as they are, so runtime behaviour stays the same and there is nothing new to test. A build that still compiles is enough. The same marker may appear elsewhere in this file or in other files, so I should search for "Ξ:" and clean any other places consistently rather than leave some marked and some not.